The dialog show/hide methods in the BendManager app pick which dialogs to act on by testing the bit values 0x01 and 0x02. Nothing says which dialog each bit means. The aim is for each test to name the dialog it picks, the data browser or the diagram. Behaviour must stay exactly the same.

Right now `initDialog(int wich)` and `hideDialog(int which)` take a bitmask. Bit 0x01 stands for `dataBrowser_` and bit 0x02 for `dataDiagram_`. Each method tests these with a bare `(x & 0x01) == 0x01` and the same for 0x02. Callers have to know these magic values too. That meaning lives only in these comparisons, so a caller or a later edit can easily mix them up. The curve flags in the drawing control have the same problem, and that code is moving to named values such as `Constants.CURVE_1`. I want to follow that and use named `Constants` entries here, something like `DATABROWSER_ID` and `DIAGRAM_ID`, rather than private fields in this class. That puts all the flag meanings in one shared place.

The values must stay 0x01 and 0x02. Otherwise existing callers that pass literals or combine the flags will break. I'll keep the `& X == X` form and the null checks in `hideDialog` as they are. Call sites that pass raw numbers should probably move to the constants as well, so I still need to check them. A test should show that passing each flag, and both together, shows or hides exactly the matching dialogs, as it does today.